Several test fixtures each carry their own copy of two small helpers: writing a text file into the game's data folder, and calling a Lua function and taking its first result. The copies have drifted. Some create missing directories and some do not, and the same logic is repeated in each file. Tests should share one way to do both, so fixtures stay short and behave the same.

In this fixture, Lua calls LuaScriptMgr.Instance.CallLuaFunction and returns the first result or null. Write creates the parent directory of Util.DataPath + path and then writes the text. Other fixtures repeat this. One has an inline one-line Lua. Others call File.WriteAllText directly, sometimes after a hand-made Directory.CreateDirectory of a fixed folder. One fixture writes into folders that its setup loop creates ahead of time. Because the copies differ, a new bundle path can break a test only because its parent folder is missing. I will move both helpers into GameHost as WriteData and Call, which already hold Fresh and StartGame, and keep this fixture's local Lua as a thin forwarder so its call sites stay unchanged. Write goes away here, and Start uses WriteData for the manifest and the bundles.

WriteData always creates the directory, so the separate CreateDirectory calls before single writes elsewhere become unnecessary. Where a setup loop creates folders ahead of time, it probably still needs a look to see whether anything relies on those folders being empty. Existing tests should pass unchanged. A useful new check is a bundle written to a nested path that does not exist yet, which should then load.